The battle editor's wave and level setup code is hard to read. Locals have cryptic or misleading names: a wave called "awave", an enemy called "ww1", and a single player wave called "playerWaves". The scene id for editor battles is a bare literal 3, repeated in two places, with nothing saying what scene it means. Other battle files are getting the same naming cleanup. I want this code to use clear names and one named value for the editor's scene, so the intent is obvious and the two places can't drift apart. Battle behaviour should not change otherwise.

The method that builds a wave from _chars and _levels creates a BattleWaveStaticModel named awave. For each character id it creates a BattleEnemyStaticModel named ww1, sets templateId and id from _chars[j], and parses the level from _levels[j]. It returns null on "none". Renaming these to wave and enemy is purely cosmetic. The null returns, the int.Parse call, and the comment saying _levels must be at least as long as _chars all keep their meaning. In SelectRandomEnemies, playerWaves holds the single playerWave field, so the plural is misleading. I'll make it playerWave.

The more meaningful part is the sceneId literal 3. It is assigned both where the level is first built from teamCluster and waves and in SelectRandomEnemies. A magic number repeated like this is how the two paths could end up pointing at different scenes. I'll use one constant, FIRST_SCENE_INDEX, in both assignments. That name is being freed up in the battle controller, where its own constant becomes SCENE_GAME_ID, so there is no clash within this namespace's usage. The constant's value is the one real decision here. It has to be the scene the editor actually intends to load, so I need to check it against the scene settings rather than assume it matches the old literal or the controller's value. Inlining a comment next to the 3 would be smaller, but it wouldn't stop the two assignments from diverging.

Where the scene id is consumed, GetSceneById is already being called without the int cast, so the constant's type should match sceneId's declared type. A test should build a level through each editor path and assert that sceneId equals the constant. It should also cover the wave builder: it returns null on "none", and each enemy gets the right id and level.